The controller's player reference is typed more loosely than its consumers need. The keyboard movement and teleport modes both reach through it to get the player's transform. The controller should expose the player's Transform directly, so modes use it without the extra hop and assigning it in the inspector is clearer.

Today this mode's Awake reads control.player.transform. So the controller's player field is probably a GameObject or some other component, and the teleport mode does the same dance. Since every consumer only ever moves the transform, I'm changing the controller field to a Transform. That lets both modes assign control.player straight into their own player field. The controller's declaration and any scene or prefab references that assign it still need a look, so they keep pointing at the right object after the type change. The requirement noted in the Awake comment, that a controller sits on the same GameObject with player assigned, is unchanged.

While I'm in the movement method, I'm renaming newPosition to movement, because the value is a per-frame offset, not a position. The Mathf.Abs around its magnitude is redundant, since a magnitude is never negative, so I'm dropping it. The early return when no key is held and the localPosition write behave exactly as before, including the caveat about rotated or scaled parents. A test should confirm that holding a key still moves the player by movementSpeed times deltaTime. It should also confirm that diagonals are normalised, that no keys leaves the transform untouched, and that teleport still offsets by teleportHeight.